The device list that gets written out as XML breaks whenever a Replay unit's friendly name or IVS nickname contains characters such as a double quote, an ampersand or an angle bracket. The values go straight into attribute strings, so a name like "Tom & Jerry's Room" makes the whole file malformed, and anything that reads it fails. Names and nicknames are set by users, so this can't be ruled out up front. The file should stay well-formed XML whatever text a user picks, and the names should read back exactly as entered.

The loop over `replays` writes at most one `<unit ... />` line per device, built by plain string concatenation. This happens in two branches: ordinary units, meaning any `rtvtype` other than 4999 or 4998, and the 4998 unit whose `ip` matches `config.wirnsip` when `doIVS` is set. Both branches drop `name` and `ivsNickname` straight into double-quoted attributes. The existing comment even admits that a quote or ampersand makes the output malformed. That is the cause: user-supplied text is never escaped for XML.

The fix is to escape those two fields before they are concatenated. I'll use `System.Security.SecurityElement.Escape`. It turns `<`, `>`, `"`, `'` and `&` into entities, it's built into the framework, and it needs only one extra `using`. I could rewrite the whole block with an XmlWriter. That would be cleaner in principle, but it means restructuring the surrounding `sw.WriteLine` output of the file, and a two-field fix doesn't need that. I'll leave `ip`, `serial`, `rtvtype`, `isn` and `port` alone. They are numbers or machine-formatted values and should not contain markup characters, though `serial` could probably be checked later. The same call goes into both branches so they stay identical, and the comment changes to say the names are now escaped.

There are edge cases. `SecurityElement.Escape` returns null for null input, and concatenating null just gives an empty string, so a missing nickname still produces `ivsNickname=""` as it does now. Whatever reads this file back has to decode the entities. A normal XML parser does that on its own, but if some consumer scans the file with string matching instead, it would now see `&amp;` where it used to see `&`. That still needs a look. Control characters that XML doesn't allow are not handled by Escape, and I'm not covering them here.

A test should write out units whose name and nickname contain `&`, `"`, `<` and `'`, load the result with an XML parser, and check that it parses and that the attributes round-trip to the original strings. It should do this for both the ordinary branch and the 4998/IVS branch.